Saved footage carries the sensor's fixed pattern noise, because nothing in the imaging helpers can take a stored per-pixel correction out of an 8-bit frame. We need a way to apply that correction to frames in place before they are written. The result must stay within a given range, and the call must fail cleanly when the correction data is missing or too short.

The imaging helpers already work on raw byte buffers, but none of them subtracts a stored fixed pattern. I need a static unsafe routine that walks count pixels. For each one it computes pixel minus fpn[i] plus average, clamps the result to min and max, and stores it back as a byte. For example, 100 − 30 + 20 gives 90. The per-pixel values are read from an int array, not a byte array, so the difference can go below zero and the offset can be added without wrapping before the clamp. The clamp also keeps the cast to byte sane, as long as callers pass bounds within 0–255.

Before touching any pixel, the routine returns false in these cases: the image pointer is null, fpn is null, count is negative, or fpn holds fewer than count values. This way a bad call never leaves a half-corrected frame. The return is marshalled as U1, matching the style of the other bool helpers in this class. Tests should cover the 90 example, clamping at both min and max, and a short fpn array leaving the buffer unchanged. The new per-frame writer on Footage is probably where corrected frames end up, so the places that call this still need a look.